Two dialogs have no automated tests: the project information dialog opened from the Gantt view, and the scrum board. A regression could go unnoticed in either. The information dialog could apply edits even when the user cancels, or fail to move existing tasks when OK is pressed with a new start date. The scrum board could fail to move a selected item from To Do to the next status. Tests should pin down both behaviours through the real dialogs as a user drives them.

The test class already drives real forms: it shows a view bound to a project and uses WhenShown to act on a modal dialog once it opens. Controls are found by name with Get, and tasks are looked up with TaskNamed. I can reuse all of that. For project information, I show a UCProjectGantt over a fresh TestProject with one task, "Design", starting on TestProject.Monday, then call view.ProjectInformation(). I test cancel first: I type "Bridge" into txtName, press btnCancel, and assert the name is still "Project", which is probably the default from TestProject.New. Then I open the dialog again, set the name, set dtpStart a week later, and press btnOk.

After OK I check two things. The name is now "Bridge", and "Design" has moved by the same week. That second check is the real point, because a start change that does not shift the tasks would be easy to miss. I compare dates only, since the picker may carry a time part.

For the scrum board, I turn a task into a sprint with ChangeScrumStatus(ScrumStatus.SPRINT, ...). Doing so probably creates a default item named "Work Item", and I still need to confirm that. I open ScrumBoard with TaskEUID set to the sprint, select that item in lstToDo, press btnRight, then close. The test pins down that the item's Status becomes Doing. No production code needs to change for either test.